The history-photo reprint path still sends its user-facing text through DalmeroLang.trans. Translation across the app is moving to PepeLang. This file has to follow, so that the missing-printer and queued-reprint messages are translated the same way as everywhere else and the build keeps compiling.

In the reprint handler, two messages go through DalmeroLang.trans. One is shown when no suitable printer is found for the style; the stylename from DataCache is appended to it. The other is published as a UI_Warning when PrintPool.print_item_into_queue returns false because the photo already has a queued job. Other files are being moved to PepeLang.trans with the same Chinese source strings, so the same swap belongs here. If the old helper is being removed, it also keeps this file compiling.

I keep the change to the helper name only. The message text, the concatenation with stylename and the return and warning flow stay exactly as they are. I could wrap the old helper in a forwarding shim instead, but that would leave two helpers alive. Any other DalmeroLang calls in this file still need a search. A test should check that both messages still come out translated, and that the style name is still appended.